Three things are wrong. The results tab always opens a single hard-coded portal address, so it cannot be pointed at another deployment without a rebuild. Reference drawings the user attached are not included in the uploaded ZIP, so the server never receives them. And after a run ends, the workflow screen is not refreshed, so stages and buttons show stale state.

When the WebView is still on about:blank after initialization, it navigates to a literal portal URL. The app already has application-scoped address settings such as PortalAddress and ApiAddress, and the upload service posts to ApiAddress. I want a matching ResultsAddress setting whose default is the current URL, and I navigate to that. Default behaviour stays the same and the address becomes configurable. In the upload path, ZipMethod compresses everything under _tablesDir, so the drawings have to be copied in before zipping. I call ReferenceDrawings.Package with _tablesDir, _referenceDrawings and LateralModelPath() right before ZipMethod, so they end up in the archive. An empty drawing list should probably be a no-op, and that needs checking.

In the finally block I set PageNeedsRun to true and dispose the token source, but the UI never redraws. I add RefreshWorkflow() there so success, failure and cancellation all leave the stages and buttons current. Tests should pin down three things: the drawings appear inside the zip, the results tab uses the configured address, and the UI refreshes after a cancelled run.